The WPF spreadsheet files no longer compile because `GrapeCity.Wpf.SpreadSheet.UI.ResourceManagers` is now a class holding the resource types, not a namespace. The imports need updating so the build succeeds again. Localized strings and constants must still resolve to the same resource types.

This file imports `GrapeCity.Wpf.SpreadSheet.UI.ResourceManagers` with an ordinary using directive, as if it were a namespace. Its nested resource types, such as `Constants`, are now members of a class. A plain using directive on a type is a compile error. Fully qualifying every resource access would touch many lines, so I will switch to `using static`, which brings the nested types into scope the same way the namespace did.

Importing those members statically can make simple names ambiguous. `Constants` probably also exists in one of the other imported namespaces, perhaps `GrapeCity.Spreadsheet.Localization` or `GrapeCity.Spreadsheet.Commands`, though that still needs a look. An explicit alias of `Constants` to the ResourceManagers one resolves it without changing meaning. The same pattern applies to the other files that import ResourceManagers. Some of them need aliases for names like `Expression`, `Color`, `VerticalAlignment`, `Border` or `ConditionalFormatting`. The main check is that the project builds and each resource reference binds to the same type it did before.